The scene description format accepts more kinds of values than the scenes need: quoted or bare text for string members, four-number tuples for rectangles, and quote-aware splitting so that commas inside quoted text are kept. This adds parsing paths and documentation that nothing relies on. The loader should be trimmed to the value kinds scenes actually use: numbers, booleans, vector and colour tuples, white, lists, references to scene objects, and placeholders. Placeholders should load with the member's own type. The documentation at the top of the class should match the smaller format, so authors are not promised features that no longer exist.

Right now the value converter in Scene goes through the target type in order. It splits lists with Split and, for a string member, returns the text with surrounding quotes trimmed. It then handles int, float, bool, colour, Vector3 and a Rect built from four numbers. Unity object members are either placeholders loaded from Resources, with a requested Texture swapped for Texture2D, or the name of a scene object. Split keeps a quoted flag, so a separator inside double quotes does not break a value. That flag exists only because text values can be quoted.

I am narrowing the format. String and Rect members go away. Once strings are gone, quoting has no purpose, so Split only needs to track bracket depth. I could keep the quote handling as harmless, but it would silently accept quotes that mean nothing and keep a promise in the summary comment that the format no longer makes. So I am removing it and rewriting the summary to list only numbers, true/false, vector or colour tuples, white, lists, scene object names and placeholders. The phrase "colour or rectangle" becomes "vector or colour".

For placeholders I pass the member's type straight to Resources.Load. I expect a lookup for the base Texture type to still find a Texture2D asset, because Resources.Load matches assets that are assignable to the requested type. I still need to check that every Texture placeholder in use resolves this way. No other file changes alongside this one. I need to confirm that no component exposes a string or Rect member that a scene sets, since such a line would no longer reach the removed branches. What happens to it then depends on the end of the converter, which I need to look at. Most likely it ends in an error, and a clear failure is better than a quiet misparse. Any scene that quotes values or uses a comma inside quotes also has to be found and fixed.

Tests should pin down the following. Lists still split only at top-level commas, including lists of tuples and nested lists. Colour and Vector3 tuples parse with their optional last component. "placeholder" and "placeholder:Name" load an asset of the requested type, including Texture. A string or Rect member, or a quoted value, fails loudly instead of producing a value.